When a race leaderboard response contains a player entry without a display name or Facebook ID (for example, a player who never linked Facebook or never set a name), parsing of the player's own score and of the score entries fails. These fields should be optional, as they already are for the friends list. Only the player id should be required, so leaderboards still load for such players.

Right now the leaderboard parsing reads the player object's "displayName" and "facebookId" directly with GetValue(...).Str, with no check first. There are two places that do this: one fills ld.myEntry from jsonData's "player" object, and the other builds a new LeaderboardEntry when no existing one is found. A comment beside the first one even says these keys are read without ContainsKey, unlike the friends list, so the response must carry all three. Any player who lacks a Facebook link or a display name probably breaks the whole parse. The friends list guards these keys with ContainsKey, so I'll do the same here. The two guarded fields become null when the key is missing, and I'll update the comment to say that only "id" is required.

I'm leaving "id" unguarded on purpose. telronexID identifies the entry, so a missing id should still fail loudly and not slip through as null. I should look at whoever uses friendlyID and facebookID, such as name display and avatar loading, to make sure they handle null. A test should feed a player with no displayName and no facebookId, for both myEntry and a new entry, and confirm that parsing succeeds, those fields are null, telronexID is set, and value is read.